The collection model no longer matches the contracts it implements. A collection's project is looked up by climbing its parents on every access. When a branch of collections moves, only the top collection hears that its project changed, so deeper descendants keep stale state. The list of variant ids is filled once at load and never follows later adds or removes. Several members still use old document, selection, search-criteria, keyword and stack signatures. I want project membership to reach whole subtrees, variant ids to stay current, and the class to build against the updated interfaces.

Today `Project` walks from the collection up through `ParentCollection` until it meets an `IProjectCollection`. The `ParentCollection` setter raises `Project` changed and calls `OnProjectChanged` on that one collection. `AddCollection` also calls `OnProjectChanged` only on the inserted collection. If I move a folder that holds children, the children's effective project changes, but none of them are told. Anything that caches project-dependent state below the top of the moved branch goes stale. The walk also runs on every read.

I will store the project in a field and give it an internal `SetProject` that pushes the value down the tree. A collection that is itself a project passes itself to its children; any other collection passes the project it received. The change notification and `OnProjectChanged` fire only when the reference really differs. The recursion still runs regardless, because a child's view can differ from its parent's. I iterate over a snapshot of `m_collections` so that handlers reacting to the change cannot break the loop. I considered keeping the walk and adding a recursive notification instead, but then every read still climbs the tree and the getter and the notifications could disagree mid-move. With a stored value, `AddCollection` and `RemoveCollection` both resolve the target project as "this if it is a project, else my Project". The `ParentCollection` setter then stops raising `Project`. Removal does not reset the detached collection's project here, so I still need to check what later code expects of a detached collection's `Project`.

`m_variantIds` is replaced wholesale by `SetVariantIds` and never touched again. As a result, `VariantIds` and `VariantIdsGroupedByImageId` drift from the real contents once variants are added or removed. I will move this into a small id store with its own synchronization. `OnVariantAdded` and `OnVariantRemoved` will update it next to the counter object. It will be a protected settable property so subclasses can supply their own store. `m_priorityVariantsLock` no longer guards these reads, so the priority-variant code still needs a look to see whether it depended on that.

The remaining edits follow changed contracts. `Document` becomes the concrete `BriviVelDocument` for callers that need its extra members. Internal calls go through a protected `IDocument`, and `IDocumentProvider.Document` is implemented explicitly. Selected collections are now entries, so `IsSelectedCollection` compares `c.Collection` by reference. `SearchCriteria` now takes a flag: false for search and true for filters. `Stacks` returns the concrete stack list, with the interface version kept explicit, and I expose the stacks' read/write lock. Selection moves to `Select`/`Unselect`. The old extra `Current` check goes away, which probably assumes `Contains` covers the current variant; I need to verify that. Keywords are added from `variant.Keywords`. `ICollection` now lists its base interfaces explicitly.

On persistence, the data no longer carries `CollectionCounts`, so the reader side needs checking. `ClearCollectionsCore` returns an array, which means callers get a materialized snapshot.

Tests should cover several cases. Move a non-project folder holding nested children into a project and assert every descendant reports that project and got `OnProjectChanged`. Move a nested project and check its children still report the nested project. Add and remove variants after `SetVariantIds` and confirm `VariantIds` and the grouped view follow. Check that `IsSelectedCollection` is true only for a collection in the document's selection. Finally, check that removing a selected variant unselects it.